The shared WPF commands library has been renamed from ArosCommonWpf to CaltabexCommonWpf, and its drag interface has been renamed to match. The view models in ArosLeader.ViewModel still use the old names, so they no longer compile against the library. They need to follow the rename while behaving exactly as before.

This view model imports ArosCommonWpf.Commands and exposes a get-only DragBuffer typed as IArosDragable. The doc comment says the buffer is null unless a constructor sets it. The library now publishes the same types under CaltabexCommonWpf, with the interface named ICaltabexDragable, so the using directive and the property type both have to move. Adding an alias or a shim for the old names would only keep the retired naming around. A straight rename keeps the public surface identical apart from the type name. The property stays get-only and keeps its null-by-default meaning.

The same edit has to happen in the sibling view models. That covers the ones with matching DragBuffer properties, the one that casts its tree control with as and returns null when the control does not implement the interface, and the files that use fully qualified BaseCommand/AbstractCommand names or CanExecute/Executed event-args aliases. I should also search for any remaining ArosCommonWpf references, including XAML namespaces. A clean build is the real test, plus a quick drag-insert check to confirm InsertByDragArray still fires.